In the contact lookup, the array of contacts whose fax number and name both match is held in a variable called `contac`, which reads like a typo and hides what it holds. Give it a name that says what it contains, without changing behaviour.

The method first narrows `contacts` to entries with the given fax number. Within that block it filters again. It compares fax numbers with spaces and plus signs stripped, and names after trimming. The result goes into `contac`. If anything matches, the method releases `ContactsAcessDownload` and returns the first entry. This early return skips the finally, so it must release there. Otherwise it takes `contacts[0]` and overwrites its `Name` with the trimmed name. The name `contac` looks like a misspelling of `contact`, and a reader could take it for a single item rather than an array.

I'll call it `sameName`. The fax number already matched in the outer filter, so what sets this subset apart is the name check. It is purely a rename: the comparisons, the semaphore release and the fallback that renames `contacts[0]` all stay as they are. A test should confirm that an exact match is still returned unchanged. It should also confirm that a same-number, different-name lookup still returns the first contact with its name updated, and that the semaphore is released on the early return.